The test suite never exercises most of the main window's interactive pieces: the history back and forward buttons and their drop-down lists, the search browse arrows, selecting nodes in the search tree, the bookcase window, the themes window, and the About box. Regressions there go unnoticed. Tests are wanted that drive each of these as a user would and check the resulting entry, order or file. The themes window's confirmation prompts should also name the keyword or theme being removed, and tests must be able to answer such prompts with "Yes".

Today the shared test helper `World` can only close a message box. `CloseMessageBox` runs a timer that finds any open form whose type name contains "MessageBox", records its caption and calls `Close`. Closing never produces `DialogResult.Yes`. So every path behind a Yes/No confirmation is out of reach of a test, including removing a keyword from a theme and deleting a whole theme in the themes window. I am generalising the helper into `AnswerMessageBox(button, action)`, which looks through the box's controls for a `Button` whose text, with "&" stripped, matches the requested label, and clicks it before closing. `CloseMessageBox` becomes a call to it with a null button, so existing callers keep the old behaviour. I also guard on `caption == null` so a later tick cannot act on a second box after the first is handled.

The two confirmation calls in the themes window pass `Messages.mConfirmationLong` to `string.Format` with no arguments. That text is probably meant to name the item being removed, so it likely either throws or shows a bare placeholder. Passing `themesKeywordsListBox.SelectedItem` and `themesThemesListBox.SelectedItem` lets the prompt say what is going away. The rest stays as it is: keyword removal defaults to Button1 and theme deletion to Button2. I still need to check the resource text to confirm it has one placeholder.

`World`'s static constructor sets `XDG_CONFIG_HOME` and then copies the Settings and ViewerData folders. On Mono, the runtime may run the program's type initializers as soon as it compiles a method that names those types. If the copying code is in the same method, settings types could initialise before the variable is set and read the real config directory. Moving the copying into a separate `SetUp` marked `NoInlining` makes sure it is compiled only after the variable exists. A lazy-initialisation scheme would be heavier and would not fix the ordering.

The new tests go beside the existing main-window tests and use `WithMainWindow`, `Call` and `Field`. The history test searches "dog" and steps with the browse arrows. It expects "dog house" forward and "cat" after two steps back. It then uses the history split buttons and a history drop-down item, and checks the forward list's order. The tree test selects a phrase node and checks that it becomes the current keyword and the head of `HistoryBackList`. It then selects a book node and asserts that the book's generated stylesheet carries "width:68%", deleting that file afterwards. The bookcase test moves the Czech book up and checks that search results follow the new order. It moves the English book out and back in, and restores the original order so later tests see the same state.

The themes test creates a theme with a name made unique by a GUID fragment, so leftover files in the themes directory from earlier runs cannot collide. It adds one keyword with the button and one by simulated drag-drop of a tree node. It checks that selecting a keyword shows it and that the auto-play timer steps to the next one. It then removes a keyword, renames the theme and deletes it, answering "Yes" to the prompts. At the end it asserts that the theme's file is gone. Both tool windows close in `finally` blocks so a failure does not leak open forms into other tests.

The About test opens the dialog through the menu handler and checks that the serial label shows `MbeApp.settings.UserSerial`. `Cast<object>()` on the theme list items needs `System.Linq`. The tests should pin down the entry titles, the history order, search order after bookcase changes, and the file side effects.